The game state is tracked as a bare integer, and the options screen compares it against magic numbers: 0 for the main menu, 18 for the in-game menu, and 15 for options itself. Nobody can tell what these values mean without hunting elsewhere, and a typo would silently break navigation. Each state should be referred to by a readable name, with no change in behaviour.

Right now showOptionsUI stores calcs.currentGameState in previousState and sets the state to 15. backPressed saves player prefs and then checks previousState. If it is 0, it sets the state back to 0 and shows the main menu. If it is 18, it shows the in-game menu. Any other value shows nothing. The doc comment on previousState repeats those raw numbers. The other screens (main menu, single start, pre-level, game end, shop, hot-seat end) hard-code their own integers in the same way. So I want one named set of states, gameStates, that every screen uses. Each reference gets cast with (int) because currentGameState stays an int.

Keeping the int avoids touching calcs and every reader of the field. The enum members must keep the exact old values: mainMenu 0, options 15, inGameMenu 18, plus the others the sibling screens need. The doc comment gets updated to use the names. A test should check that opening options from the main menu and from the in-game menu and then pressing back still returns to the right screen.